Every truncation subclass's GetClone copies the same settings and rebuilds the piece list by hand. These are BackerTruncation, BoxTruncation, the base Truncation and one more. The copies have to be kept in sync. Any setting added to one clone path and missed in another makes clones lose state without any error. I want all truncation types to copy state in one shared place.

Each clone method builds a new instance from a cloned PrimeContainer. It then assigns Width, ReferencePoint, Remove, Gap, Tolerance, Tag and CloseBothEnds. It clears PieceList, adds a GetClone of each existing piece, and calls GroupPieces. The base Truncation and three subclasses repeat that block almost word for word. Assignment order matters here: Width, ReferencePoint and Remove go through setters that push the values to the constructor-made pieces before those pieces are discarded. I am putting the block in a protected helper on the base Truncation that takes the new clone. A fully virtual clone in the base is not an option, because each subclass needs its own constructor call and ParentTypes argument.

Parent is set in some clone paths but not in the BackerTruncation one, so it stays with each caller and out of the helper. BoxTruncation reads Width, ReferencePoint and Remove through properties, not the backing fields. Those getters probably return the same fields, but it still needs a look. Tests should check that each type's clone matches the source's settings, piece count and groups, and that the clone's pieces are separate objects from the source's.